Leaving a stage with the navigation bar's back button lands on the main menu in silence: the menu music only starts once the stage map is opened. Playing another stage afterwards also goes wrong. City blocks reused from the earlier run keep their old event listeners and mission state, so the wrong blocks can act as mission blocks and stale handlers fire. Both should work: the menu music plays as soon as the menu loads, and the next stage's blocks carry only that stage's listeners and main mission.

The menu music seems to be started by StageSelectManager, and the test host currently places that component on the stage map, which starts inactive. So nothing plays until Garage/MapButton is clicked, and the existing helpers hide this by clicking that button. I'll move StageSelectManager beside the setup holder so it is active on load, give it the map's StageArea, and drop the map-button click from EnterStage and the overlay test. That test should then assert the music plays while StageMap is still inactive. For the second problem, MultiPoolManager's pool-all step pools the pooled objects, but blocks still standing in the city probably never get their OnPool reset, unlike a block pooled one at a time through CityObjectsPool.PoolObject. Invoking OnPool on every BlockSpawnerController there follows the same reset path rather than adding a second way of clearing block state.

The regression test starts in Stage1, goes back to MainMenu and checks that mainmenu BGM is playing. Then it plays Stage2 through a new Play helper split out of EnterStage. For every block it reads the four private event fields by reflection and requires each delegate's Target to be the current CityManager. It also requires isMissionBlock and blockMission to be set only on mainMissionBlock, that mission to be M2, and that driving there shows the survive notification.